The radio setup window's status pill still switches on the old rig status names, `Unreachable` and `Configured`. These no longer match how the rig status is now named. The pill should map the current "not responding" and "disabled" states to their labels and colours, so the window keeps showing the rig's real state.

At the moment the pill text and pill colour are each set by a switch on `rig.Status`. Online maps to `_ok`, PortBusy to `_danger`, Unreachable to `_warn` with the "notResponding" key, and Configured to `_accent` with the "disabled" key. Anything else falls through to standby and `_muted`. The `RigStatus` values are being renamed so they say what they mean: `NotResponding` and `Disabled`. The fallback probe text in the test and apply handlers moves from `RigStatus.Error` to `RigStatus.NotResponding`, so `Error` probably goes away as well. A plain rename is the right fix. The i18n keys already use these names, so only the enum arms change. I keep the same colours, and I keep the catch-all arm so any other state still reads as standby.

Both switch expressions need the same rename. If I change one and miss the other, the label and colour will disagree. Other code that uses the old enum names still needs a look. A test should pin down that NotResponding gives the "radio.pill.notResponding" label with `_warn`, and Disabled gives "radio.pill.disabled" with `_accent`.